When one server's queue is being flushed, requests sent through a different server stall. Its StartQueue sees the flush flag and returns without dispatching anything, so a read issued through server B, for example from a client callback that fires while server A is still flushing, is not dispatched while that flush is going on. A flush should suspend dispatching only for the server whose queue is being emptied. Other servers should keep sending and answering their requests normally.

FlushCServerQueue sets intFlusingOn to 1 with Interlocked.Exchange before it empties the queue, and StartQueue returns at once while the flag equals 1. The field is declared static, and its own comment says it is shared by every instance. A flush on any server therefore holds back dispatching on all of them. The flush answers dropped entries back to the client, and those answers can trigger new requests on another server. Such a request hits the shared flag and is not dispatched while the other server's flush runs.

The flag only needs to protect the server's own queue during its empty, so I'll make it an instance field. A per-queue lock or a counter would also scope it, but they add more than this needs. The Interlocked write and the check in StartQueue stay as they are, and I'll reword the two comments that talk about "any instance". Probably nothing else relies on the flag being shared, but I still need to check every use of intFlusingOn.

For the test, I'll give the fake client an optional hook, Then, that runs after each answer is recorded. It must run outside the lock on lstEvents so that a request made inside it can be answered without deadlock. Server A gets a mute device, so its reads stay queued. I queue three reads on A and then flush. The flush keeps the entries at indexes 0 and 1 and answers the third with a failure Read. That answer makes the hook issue one read through server B, guarded by intOnB still being 0. The test then checks that the first Read answer carries A's last request id, and that the second Read answer carries B's request id with status 0.